When printing HTML to PDF, a page whose navigation fails still goes on to be printed, often as a blank or error page, when the user should get an error instead. The fit-to-width scale is also unreliable: measuring the document's scroll width counts the viewport itself as content, so narrow pages never shrink correctly and overflowing elements can be missed. Printed output should reflect the real content width.

Right now the printer waits on `loaded.Task`, racing it against a one-minute delay, and throws only on timeout. It never looks at the boolean that the load task carries, so a navigation that finishes but fails is treated as success. Once the task has won the race it is complete, so reading `Result` does not block, and I throw an `IOException` when it is false. The scale step then runs a script taking the larger of `documentElement.scrollWidth` and `body.scrollWidth`. Those values are never smaller than the viewport, so the measured extent reflects the window size and not the content.

To fix the measurement I set the root element's inline width, for the duration of the script, to the printable width in CSS pixels: `(paperW - 2 * setup.MarginInches) * 96`, formatted with the invariant culture so a comma decimal cannot break the JavaScript. I start from the body's left edge plus its scrollWidth, then take the largest `getBoundingClientRect().right` over every element inside the body, which catches absolutely positioned or overflowing children. Afterwards I restore the root's original inline style width. If there is no body, the extent is 0, which is a number, so the parse path reads it directly instead of falling back to a scale of 1. A test should check that a failed load throws, that a narrow page keeps a scale of 1, and that a wide element shrinks the scale.